The forging success handlers report daily-activity progress to the activity bonus manager using the bare number 1042 in two places. A reader can't tell which activity that is, and it can drift from the shared definition. The report should name the forging activity the way other daily-activity reports do.

Two forging result branches in this file, on the success path, mark materials and forge counts for refresh and then call recivedEvent(1042, 0, 1) on the activity bonus manager. The number 1042 says nothing about which daily activity it is. It also can't be found through the other call sites that report the same activity. The other ServerSendList partials are moving their daily-activity reports (lianqige, TiQi, ShiHun, and others) onto named values in Const. So I'll use a named constant for the forging casting event as well, DailyActive_duanzaoZhuTie, rather than leave a local magic number or add a per-file field.

The constant has to resolve to 1042 exactly, or progress credit silently moves to another activity. I'll check that its value in Const is 1042 before replacing it. The arguments 0 and 1 stay unchanged. Behaviour should be identical. A useful test triggers a successful forge in both branches and confirms the forging activity count goes up by one.